The sensor-station search models repeat themselves: the clean search request declares the same acrossTables, dateFrom and dateTo properties as the full station search. The shared fields should be declared once so the two request shapes cannot drift apart. JSON request bodies must keep the same property names.

Right now SensorsStationSearch and SensorsStationCleanSearch each declare acrossTables, dateFrom and dateTo with identical types. SensorsStationSearch then adds HourPartFrom, HourPartTo, ignoreOutliers and more, and IotSensorsStationSearch derives from it. The clean search is really a subset of the full search. I'll make the clean search the base and have SensorsStationSearch inherit from it, keeping only its own extra properties. The clean search class is defined further down the file, so I'll move it above SensorsStationSearch, where the base belongs. This follows the same tidying going on in the other query models, where shared user-scope and paging fields move into base classes.

Property names and types stay exactly the same, so JSON binding should be unaffected. IotSensorsStationSearch picks up the fields through the chain. Inheritance also lets a full search be passed wherever a clean search is expected, which seems fine. I still need to check any reflection-based or Swagger code for surprises. A test should confirm that both request types still deserialize acrossTables, dateFrom and dateTo.